A cross-linking experiment does not track its result files. When it is saved, an open result is not written back to disk, so an aggregation update done from the results view can be lost. Reopening an experiment also does not show its existing results. The experiment should know its result files and save the open ones along with itself.

Right now Experiment.Save only serializes the experiment itself to Location with the XmlSerializer. Open deserializes it and wires each run back to the experiment, and nothing else. The experiment holds no record of the result files in its results directory. The results view can now start an aggregation update, which passes a ResultPlaceholder to the post-processing dialog. Saving the experiment will not persist that placeholder, and a project that opens experiments through the new experiment type will not list any prior results.

I'll give Experiment a Results list of ResultPlaceholder, with a private setter. Save calls Save on each entry after writing the XML. My understanding is that the placeholder writes only when its result is open, though I still need to check that. On Open I fill the list from the files in ResultsLocation that match Result.ResultFileExtension. If the directory does not exist yet, the list is empty, so a new experiment does not throw. The list is rebuilt on every open, so it probably should not be serialized with the experiment, and I need to confirm how the serializer handles it. A test should save an experiment, reopen it, and check that every result file comes back as a placeholder. It should also check that a missing results directory gives an empty list.